Several UI tests each build their own polling timer to wait for a modal dialog (the file dialog, a message box, the palette table's warning box captioned with its file name) and then act on it. The copies have drifted: some check that the form is visible and some don't, some stop the timer before disposing it and some only dispose it. Every new dialog-driven test copies this block again. I want all these tests to answer dialogs in one consistent way, so that the waiting behaves the same everywhere and the tests read as what they check rather than as timer setup.

Today the shared test helper `Dialog.Answer<T>` already polls `Application.OpenForms` on a 50 ms timer. It waits for a visible form of type T, stops and disposes the timer, fills the form, and clicks the button whose `DialogResult` matches. That only works when the test can name the form's type. The file dialog and message box are internal `DialogForm` and `MessageBoxForm` types, matched by `GetType().Name`, and the palette warning is found by its caption `names.itpn`. So `AnswerFile`, the command-line palette test and the rename test each write out the same timer loop by hand, with small differences.

My plan is to split the helper. The core becomes a non-generic `Answer(Func<Form, bool> which, Action<Form> act)` that owns the timer. It finds the first open form that `which` accepts, waits until that form is visible, stops and disposes the timer, then runs `act`. The generic overload turns into a thin wrapper: it picks `f is T`, casts, fills, and clicks the button. I'm keeping "what to click" inside the callback rather than adding more parameters, because each caller does something different. The file dialog sets a combo box and clicks Save or Open, the message box just sets `DialogResult = OK`, and the palette box records its text and closes.

There are a few behaviour shifts to note. The palette-warning loop didn't check `Visible` before. With the shared helper it waits for visibility, which I think is the more correct choice, because acting on a form that isn't shown yet is what makes these tests flaky. The message-box loop disposed its timer without stopping it. Now every timer is stopped first. In the palette test the timer used to start inside `try` and be disposed in `finally`. After this, `Answer` starts its timer as soon as it is called, and the test no longer holds a reference to it, so the `t.Dispose()` in `finally` goes away. If that box never appears, the timer keeps polling after the test ends. On a passing run the helper disposes it, and the assertion on `said` still catches the failure. A possible later improvement is to have `Answer` return something disposable, but I'm not adding that now.

Outside this file, only the helper needs to change. Existing callers of `Answer<T>` keep their signature and behaviour, since the wrapper does the same fill-then-click as before. The comment describing the palette box's Japanese message stays next to its call so the reason for the caption match isn't lost.

The tests themselves pin down the behaviour. `AnswerFile` still has to drive the save/open dialog, and the rename test still has to confirm the overwrite prompt and end with `SourcePath` pointing at `b.psd`. The palette test still has to observe `said == "names.itpn"` and exactly one visible `PalletViewForm`. If those pass unchanged, the shared helper is behaving like the hand-written loops it replaces.